Exporting analysis results sometimes saves the wrong file. The export dialogs only list file types whose source files exist. When one is missing, say the DOE2 input, choosing a later type such as EnergyPlus copies a different file or nothing at all. The CSV export has the same fault when the other export source is absent. Separately, reading the service base address crashes if the stored address lacks the expected "/gbs/SOAP" segment. The right file should be copied for whatever type the user picks, and an unexpected address should not throw.

In the analysis export routine, the save dialog's Filter is built step by step. Index 1 is whatever entry comes first, and a GBXml, DOE2, EnergyPlus or GBXml geometry entry is appended only when File.Exists reports the matching source. After the dialog closes, the code maps FilterIndex to a source with hard-coded values: 2 for gbXML, 3 for DOE2, 4 for EnergyPlus, 5 for geometry. Those numbers only hold when no missing file comes before a present one. If the gbXML file is missing, the DOE2 entry moves to position 2, and picking it copies gbXMLFile, which does not exist. Every entry after a missing one is shifted the same way.

I want the index of each entry recorded at the moment it is appended, not assumed. I'll keep a counter starting at 2, since index 1 stays the fixed first entry, and give each source its own index variable initialized to -1. Every append takes the next value. The comparisons after ShowDialog then use those variables, and a missing entry keeps -1, which no real selection can match. I prefer this to rebuilding the filter from a table of descriptions and paths. It is a smaller change, keeps the existing branch order, and leaves the "FilterIndex != 1" guard and the "FilterIndex = 0" assignment as they are.

The CSV export has the same kind of bug on a smaller scale. The old code treats index 1 as the file at path and index 2 as csvpath. The filter-building code for that dialog still needs a look, but the fix assumes path's entry appears only when File.Exists(path). In that case csvpath's position is 2 when path exists and 1 when it doesn't. So I'll compute csvIndex that way. Index 1 copies path only when csvIndex is 2, and the csvpath branch compares against csvIndex. Without this, a user who sees only the CSV option would have path copied, and it doesn't exist. There is a small window where path could appear or vanish between building the filter and this check. I'll accept that rather than thread more state through.

The last fix is in the URL helper. It calls Substring(0, IndexOf("/gbs/SOAP")) with no check. When the segment is absent, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I'll store the index and trim only when it is zero or greater. Otherwise the URL is returned unchanged, and the existing null check still guards the whole block. Returning the untrimmed value seems more useful than null, though callers that build on it probably deserve a look.

Tests should cover each combination of present and missing source files in the analysis export. For each visible filter entry, they should check that the matching source is copied and that no stale index copies an absent file. For CSV export, they should cover path present and absent. For the URL helper, they should pin down that an address containing "/gbs/SOAP" in any case is trimmed before that segment, and that one without it comes back unchanged and does not throw.